Building a customer wish list fails with a null reference error when no contact record is found for the wish list's customer. The wish list should still be returned, with its own data intact and the customer name fields left empty.

Right now the method reads the contact with `ContactReadByCustomerId(customerWishList.CustomerId).FirstOrDefault()` and then reads `customer.FirstName` and `customer.LastName` straight into the new `CustomerWishList`. The comment above that call already warns that a missing contact makes `customer` null and that reading the names throws. So one wish list without a contact row breaks the whole conversion, even though the name fields are the only ones that depend on the contact.

I'll check `customer` for null on each of `FirstName`, `LastName` and `FullName` and leave all three null when there is no contact. I don't want `FullName` to fall back to an empty string or a single space, because callers could then tell a missing contact apart from a real name in an inconsistent way. The other fields (`Name`, `Status`, `TotalAmount`, and so on) keep coming from `customerWishList` unchanged. The comment needs to say that the name fields are left null. A test should pin down two cases: no contact row gives null names and the other fields are still filled in, and an existing contact still gives "First Last" in `FullName`.